Asking for cars that are not routine (WithIsnotRoutine) breaks on the non-PgSQL database: the filter compares IsRoutine to a bare false keyword, which that engine does not accept for a bit column. The fault-car lookup should work on both engines.

When WithIsnotRoutine is set, the filter builder appends an IsRoutine condition whose form depends on Config.DatabaseType. On PgSQL it writes the quoted literal 'false', which is fine. On any other engine it writes a bare false keyword. The query runs under a transaction fetched for Config.eDBType.SQLServer, so the other engine is probably SQL Server, where IsRoutine is a bit column and a bare false is not a valid value. That makes this branch of the query fail. I'll write the bit value 0 in the non-PgSQL branch and leave the PgSQL branch and the Concat joining as they are.

I could quote 'false' on both engines, since SQL Server can convert that string to bit. But a plain 0 is the clearer form for a bit column. I'll also update the comment so it describes the bit value instead of a keyword.

A test should run the query on each engine with WithIsnotRoutine set, alone and together with other filters, so the Concat joining is exercised. It should check that the query executes and returns only rows where IsRoutine is false.